The event handlers in HandleSystemCommonEvent still use the auto-generated parameter name `arg0`. That name gives no hint of what the handler receives. The same handlers appear in several other scripts, including Panel_Level01, SetElementDirction and the ad-result listeners, and they all use `arg0` too. The request is to give these parameters descriptive names: `info` for the UIParameterInfo argument and `setting` for the OpenCloseSettign argument. Readers should see what each branch tests without looking up the delegate signature. Behaviour must not change at all.

In HandleSystemCommonEvent, OnEvent_Click takes a UIParameterInfo named `arg0` and branches on `arg0.ButtonCMD` against the AppConfig button constants. Only Button_5_GoMainPage, which loads "Level_01", and Button_101_OpenADforShop, which logs, do anything in this handler. OnLanguageEvent_Click takes an OpenCloseSettign `arg0` and re-applies the sound or music source. The name `arg0` is probably left over from the IDE stubbing out the listener method. It hides meaning, especially since UpdateUILanguageEvent carries sound and music toggles as well as language changes.

I'm renaming rather than reshaping the handlers. I could collapse the empty Button_1, 2 and 3 branches, or turn the chain into a switch. That would change more than a naming pass should, and the comment already says those commands are handled by panel scripts listening on the same event. I'm leaving the branch order, the empty bodies and the comparisons exactly as they are. For consistency I'm applying the same naming to the sibling listeners in the other scripts: `info` for UIParameterInfo, `setting` for OpenCloseSettign, and `result` for ShowResult_Ad.

These are private methods, and the parameter names are not part of the delegate signature. AddListener and RemoveListener registrations keep working unchanged. I still need to check that no named-argument calls or reflection refer to `arg0`. There is no behaviour to test; a compile plus a quick check of the main-page button and the sound and music toggles should confirm nothing shifted.